Our custom components do not show their custom colours on the canvas. The body is drawn with the standard Grasshopper skin, so the components look like any other. The palette override should apply when the component itself is drawn, and the extra overlay should still appear.

Right now `Render` saves the `GH_Skin` palettes only when `channel == GH_CanvasChannel.Wires`. It probably swaps in our own palettes in between, then calls `base.Render` and restores the originals inside that same Wires check. The component body and capsule are drawn on the Objects pass, so the swapped palettes are probably only in place while wires are drawn. The body keeps the default skin. The fix is to do the save and restore on the Objects channel instead.

I can't just move the whole block. The same Wires branch also draws our overlay, the `defaultstyle` palette and the widened `componentRect`. That drawing should stay on its current pass. So I split it: the restore closes under Objects, and a separate Wires block keeps the overlay code. Several sibling attribute classes have the same pattern, so they need the same edit. A test should check that the palettes are overridden during the Objects pass and restored afterwards. It should also check that other components' colours are left alone and that the overlay still draws on the Wires pass.